The POS client runs several background jobs at the same time: data sync, uploading POS data, uploading deposits, syncing goods images, and uploading retail bills. All of these threads share one data-exchange object, so a job that starts while another is still running can step on the first job's state. Uploads and syncs then fail or interfere with each other. Each background job should run on its own, so that concurrent jobs finish correctly.

Four of the triggers check their own SysVar flag (SynDataFlag, FUpPosData, UpLoadDepositeFlag, FSynGoodsImgState) and set it. It then takes `dataExc` into a local `de` and starts a new Thread on one of its methods: A_SynData, A_UpLoadData, A_UpLoadDeposite, A_SynGoodsImg or A_UpLoadDataBill. The manual bill-upload path sets FUpPosData without checking it first. The flags stop the same job from starting twice, but they do nothing to stop different jobs from running side by side, and every one of those threads uses the same `dataExc` instance. PosDataExchange probably keeps per-run state in fields, such as connections, buffers or progress. Two threads using one instance at once would corrupt each other's work. The least intrusive fix is to create a fresh PosDataExchange for each thread. Locking the shared instance is the other option, but it would run the jobs one after another and could block the timer.

One thing still needs a look. `dataExc` likely has event handlers wired up, for example the log callback that feeds DataExc_SetLog. The new instances would not carry those subscriptions unless the constructor or static events handle it, so log output from the background jobs could go missing. I also need to check whether the A_* methods reset the SysVar flags from inside the new instances. A test should start two different jobs at the same time and confirm that both complete and that each one clears its own flag.